Every PolicyConnectivityStatisticsApi cmdlet builds its API wrapper by first declaring a local `httpClientHandler`, casting null to HttpClientHandler and sometimes commenting on it, and then passing that local in. This is dead noise across many files. Simplify it so the intent is plain and the behaviour stays the same.

In this record-processing method, the code gets the client and configuration from `server`. It then declares `httpClientHandler` as `(HttpClientHandler) null`, with a comment saying it is always null, and passes it as the third constructor argument to the bindings' PolicyConnectivityStatisticsApi. The variable is never set to anything else, so it only adds a cast, a comment and an identifier for a value that is fixed. The same pattern repeats across the sibling cmdlets, so I am making the same edit in each of them.

I will pass `null` straight to the constructor. I keep the argument rather than dropping it because I have not checked whether the bindings offer a two-argument overload. Adding a new overload in the bindings would reach beyond these cmdlets. One thing to watch is that a bare `null` could become ambiguous if the constructor has more than one overload with a reference-typed third parameter. That probably does not happen, and a build will show it if it does. Behaviour must not change: the same null goes in. It is worth a check that nothing else still needs the HttpClientHandler import. A test only needs to confirm that the cmdlets still build the wrapper and issue their calls as before.